The appointment type and location combos on the main scheduler form still read their selections through an older list-item class. Across the project, combo entries are moving to one shared combo item type. These reads must use that type, or booking from the context menu and creating appointments break. The values and behaviour should stay the same.

In the frmMain scheduler code, the context-menu booking path and the appointment-creation routine read cboApptType and txtLocation by casting SelectedItem to ItemForLookupEdit and taking Value. The same move is under way elsewhere: cAssessor reads, the report selector and the insurance company form are switching their combo casts to Combo_Item and Item_Value. So the items in these combos are probably being built as Combo_Item now. If that is right, the old CType cast fails at runtime, and the build may fail too if ItemForLookupEdit goes away. I'm changing only the cast target and the member name and leaving the CInt conversion in place. The order around CreateApptFromContextMenu stays as well, since the comment there says the type must be read before that method resets the combo to its first item.

I still need to check that whatever fills cboApptType and txtLocation puts in Combo_Item objects, and that no other code in this form casts to ItemForLookupEdit. One edge case stays open: if text is typed in, SelectedItem can be Nothing or not a Combo_Item, and the cast or the Item_Value read will still throw. That is the same as before. A test should book from the context menu with a chosen type and location and check that the stored appointment type and location ids match the items that were picked.